When the client starts, it ignores the login information it has already saved, so users have to log in again every time. On startup it should pick up the saved account, renew the session, and show the user as logged in. If the server rejects the saved session, it should ask for the password instead of quietly staying logged out. Separately, shop owners have no way to manage their products from the main window. The menu should open a product management window.

Right now the main form's load path connects the websocket, fetches the live item data and the item list, and opens a pending web message. It never looks at the stored credentials. PublicElement already has readLoginInfo and writeLoginInfo, so the saved uid, username and token are there. Nothing on startup uses them, so the session is lost after each restart. I'll add a restoreLogin step to that load sequence.

I won't trust the stored token as it is, because it may have expired. Instead I fill myUser with the saved uid, username and token, since getToken presumably needs them to build its request, and then ask for a refreshed token. In the callback I reset myUser with newUser() first. That way an unparsable reply or a rejection never leaves a half-logged-in user behind.

If errno is 0, I rebuild the user with the new access_token, save it with writeLoginInfo, and fetch the profile with invalid_getMyInfo before calling InitializeLogin. Any other errno means the token was refused, so I show ResetTokenForm with the username. On OK I save and initialize from myUser. I still need to confirm that ResetTokenForm actually fills myUser on success. I also need to check which thread getToken's callback runs on, since it opens a modal dialog and touches the UI.

Two edge cases remain. When there is no saved info or the token is empty, no request should go out. The dictionary indexer assumes readLoginInfo always returns the uid, username and token keys, which needs a look. The menu handler just opens the new management form modally.

Tests should cover five cases:
- No saved info: nothing is requested.
- A successful refresh: the new token is saved and the user appears logged in.
- A rejected token: the password dialog appears.
- Cancelling that dialog: the user stays logged out.
- A garbage response: the user ends up logged out.